The data forms still carry designer default handler names that say nothing about what they do. The record-state combo box's SelectedIndexChanged handler is called mcComboBox1_SelectedIndexChanged, and the Undo button's Click handler is button2_Click. Anyone reading the form, or following an event wiring back to its method, has to guess which control a handler belongs to. Each handler should carry the name of the control it serves, and the forms should behave exactly as they do now.

In this form, InitializeComponent wires mcComboBoxRecordStates.SelectedIndexChanged to mcComboBox1_SelectedIndexChanged and buttonUndo.Click to button2_Click. The controls have descriptive names but their handlers keep designer default names. The combo handler switches on mcComboBoxRecordStates.Text, and the undo handler works like delete: it undoes the selected rows, or only the current row when none are selected. Nothing is broken. The problem is that a reader cannot match method to control, and the names invite confusion with other numbered handlers elsewhere.

I rename the two methods to mcComboBoxRecordStates_SelectedIndexChanged and buttonUndo_Click, following the control-name-plus-event pattern the designer uses. I also update the two EventHandler constructions in InitializeComponent. A rename is better than adding new handlers and leaving the old ones, because stale methods would just keep the ambiguity around. The method bodies and the doc comments stay unchanged. A sibling form has the same two controls and the same stale wiring, so it gets the same renames. Other forms in the namespace get similar cleanups while I'm there, such as the accept button's handler, misspelled local and exception variable names, and a tracker field name. Those are behaviour-neutral too.

Because C# binds these handlers at compile time through the delegate constructions, any missed reference fails the build instead of failing silently. I still need to search for anything that subscribes to or calls the old names directly, such as a derived form or code outside the designer block. A test should pin down that choosing a record state still changes the grid's view as before, and that Undo still reverts selected rows, or the current row when none are selected.